The MoneyGate import test checks shops, faults and moves, but not the to-do items or the messages that come in with a job. A regression there could go unnoticed. The test should pin their content and order after import.

This test in MoneyGateTests runs the import and then asserts on the loaded state. It checks that MyLocaliLst has key L102, that the first MyJobGuasti entry has IdGuasto 9001, and that the first MyJobMove entry has PianificazioneId 7001. It also checks the print template file and that the "in" folder is empty. MyJobTodo and MyMessage probably come from the same fixture, but nothing asserts on them. Checking only one field of one element would miss a dropped or reordered item, so I want to compare the whole contents of each collection.

These collections look 1-based, since the existing checks index them with (1). So I build the sequence with Enumerable.Range(1, Count) and project each item to a string. For to-dos that is Idlocale plus Descrizione. For messages it is Direzione plus Messaggio. Comparing against a literal array pins the count, the order and the fields together, and a failure shows readable text. The expected values must match what the fixture actually contains, so I still need to confirm the fixture holds those two to-dos for shops 101 and 102 and the two OUT messages.